One of the receipt tests, the one that checks a mortgage receipted with book, page and assessor number inputs, spells out the whole mortgage-receipting sequence by hand. That sequence is the same one the shared helper for receipting a $265 mortgage already performs: answer the charge prompts, add the Mortgage instrument, record a cash payment and save. The only difference is that this test has extra prompt answers. The duplicate copy will drift if the flow ever changes. The test should reuse the shared helper while still supplying its extra answers, and its assertions should stay the same.

Today ReceiptMortgage takes only the form. It answers the "Edit Charge" input boxes with "120000" and "5", adds the Mortgage instrument, adds a $265 cash row to dtPayments and clicks btnSave. The test that adds an Indexing fee item with the formula '0 * [book] * [page] * [apn]' needs three more prompt answers: "12", "34" and "567". Because the helper has no way to take them, the test repeats all four steps inline with a longer AnswerInputBox call. The duplication exists only because the helper can't accept extra inputs.

The smallest fix is to give ReceiptMortgage a ParamArray of further input strings and pass {"120000", "5"} concatenated with them to AnswerInputBox. That keeps the helper's fixed mortgage amount and page count while letting callers append answers for prompts that come later. Other options exist, such as an overload or a caller-supplied full answer list. I prefer the ParamArray because existing callers that pass only the form keep compiling and behaving as before, since an empty ParamArray adds nothing. The answer order must stay the same: amount, pages, then the extras, in the order the prompts appear. I also need AnswerInputBox to accept a String array as its ParamArray. It probably does, given how it is called with several strings. The doc comment should mention the further inputs.

No production code changes. The refactored test must still assert that the document has the year-prefixed DocNumber, 120000, 5 pages and the receipt ID. It must also still assert that Book, Page and AssessorNumber are 12, 34 and 567 with FromReceipt set. If both assertions pass unchanged, the helper is feeding the extra answers correctly.